Today the application starts straight into the bare base form, which has no menu and no way to manage competitions. Launching it a second time also opens a duplicate instance. It should open the competition menu screen, and a second launch should bring the already-running window to the front and exit instead of starting again.

Right now Main enables visual styles, sets compatible text rendering, and runs a plain ElbevelBaseForm.BaseForm. That is only the shared base class, not a usable screen. The real entry point is the menu form ELBEVEL_1010 in the Elbevel namespace. From there the user registers competitions and opens the other screens for the chosen one. So Program moves into the Elbevel namespace and runs that menu. Nothing else starts multiple copies, so I check for one at the very top of Main. I use CommFunc.ShowPrevProcess from Utility, which I take to bring the earlier window forward and return true if one exists. If it returns true, Main returns before any window is created.

The check can come before SetCompatibleTextRenderingDefault. That call must run before any window exists, and returning early never reaches it. I still need to look at how ShowPrevProcess matches processes, for example by name, and what happens if the previous window is minimized. The single-instance check can't easily be unit tested. The tests cover the menu itself: they construct ELBEVEL_1010 directly, add, save and delete competitions, and open each screen for the selected one.